Several enum members in the static data are meant to be other names for an existing mode but carry their own numbers. Selecting the "datasources" lap selection, for example, is not treated as channel mode, so the legend's laps-in-window command stays disabled. English is not the same language as en either. Each such alias should behave exactly like the mode it names.

Today `LanguageApp.English` is 2 while `en` is 1, so code that checks for `en` misses English. The display-mode enum, probably `LapSelectionDisplayMode`, gives `Lap`, `ChannelAlarm`, `Datasources`, `AlarmValidation` and the others their own values, 5 to 16. Anything that compares against `Session`, `Channel` or `Alarm` therefore never matches them. The change enum has the same problem: `LapUsedByUser`, `RunUsedByUser` and `SessionUsedByUser` are 3, 4 and 5 instead of matching `LapChanged`, `RunChanged` and `SessionChanged`. I could teach every consumer to map each synonym, but making them true aliases puts the fix in one place. `Automatic`, `Compass`, `Zone` and `OnlyOneAlarm` keep their own values.

Aliases have edge cases I still need to check across the project. A switch with case labels for both `Session` and `Lap` stops compiling. `ToString()` and `Enum.GetValues` return one name for several members. Any numeric value already saved, such as 2 for English or 14 for `Datasources`, no longer maps to a named member. A test should put the Speed alarm's graph in `Datasources` mode, wait for the laps-in-window button to be enabled, click it, and check that the "Channel use for laps" prompt appears.